The test helpers each repeat the same loop that walks up from the test output folder to find the folder holding Ralmetra.slnx. The same goes for the helper that reads one value from the local SQLite cache. Each should live in one place, so the tests stay consistent and are easier to maintain.

ScannerStandIn's constructor starts from AppDomain.CurrentDomain.BaseDirectory. It walks up with Path.GetDirectoryName until it finds a folder containing Ralmetra.slnx, then uses that root to locate stubs/Scanner/start.sh, which it launches with socat settings. RecordsServerFixture, ROMDeviceFixture and another test file each carry their own copy of that loop. Two classes also hold identical private Local(sql) helpers. I am giving RecordsServerFixture an internal static Root property and moving Local there. Both sit naturally beside the records server setup, and the other classes can reach them by name or through a using static directive.

In this file the only change is to set root from RecordsServerFixture.Root. Port, Dir and the start.sh arguments stay as they are. The search behaves exactly as before. If no ancestor holds Ralmetra.slnx, it still ends in a failure rather than returning a wrong path, so nothing new needs guarding. The existing scanner tests still have to start the stub, which confirms the path resolves the same way.